The VatOut lookup that filters by partner name and entry id has to build again. Its filter refers to the `BusinessPartner` symbol, and that no longer resolves reliably in this context. The SQL it produces must still filter on the `BusinessPartner` table's `Name` column, exactly as it does today.

The overload `VatOut(string Name, string Description, int EntryID, int Page, int PageSize)` builds its WHERE clause by appending `nameof(BusinessPartner) + ".Name = '"` to the output of `VatOut.ALL(Name, Page, PageSize)`. `nameof` only compiles if `BusinessPartner` binds to a symbol in this scope. Related files are being reworked to qualify names more explicitly, such as `Models.H` and `global::A.OTWB.B`. With those changes, that binding probably breaks or becomes ambiguous here, so the compiler rejects the expression.

I'll write the literal `"BusinessPartner"` instead of fully qualifying a type inside `nameof`. What the query needs is a table or alias name in SQL, not a C# type. A literal gives the same text `nameof` used to produce, and it no longer depends on which type is in scope. I'm leaving `nameof(VatOut)` and `nameof(ErpWeb.Services.Models.VatOut.EntryID)` alone, because those still resolve.

A test should check that the generated SQL still contains `BusinessPartner.Name = '…' And VatOut.EntryID = …`. It should also check that single quotes in `Description` are doubled, and that a null `Description` yields an empty string match.